Two problems in online payment receipt entry. When saving an invoice's allocation fails, the failure is often missed: the invoice is not logged as an error and processing goes on as if it had saved. Separately, transaction results with malformed XML crash processing instead of being treated as unparseable. Failed saves should be reported per invoice, and bad transaction XML should be rejected cleanly, so that one bad input does not hide errors or stop the whole run.

Right now the allocation loop calls ServiceManager.CurrentDataService.Update(allocationsDataSet), ignores what it returns, and then checks allocationsDataSet.HasErrors. Update probably returns a separate dataset that carries the row errors from the save, so the local dataset can look clean even when the update failed. I'll capture that return value and use it both for the HasErrors check and for DataSetTools.GetFirstError when building the IntegratedReceiptModel_GenericInvoiceError entry. The invoice number in the message and the continue to the next invoice stay as they are. It's worth checking whether Update is used the same way elsewhere in the project, since this would be the same bug.

TryParseTransactionResults promises a bool, but its own summary admits that malformed XML makes Deserialize throw. XmlSerializer wraps parse errors in InvalidOperationException, so I'll catch exactly that type, set xDoc to null and let the existing null check return false. I won't catch everything, and I'll keep the null-argument throw, because that is a caller bug, not bad data. The doc comment needs updating to say that malformed XML now returns false. Callers probably already handle the false path, but that needs a look. Tests should cover three cases: malformed XML returns false without throwing, null input still throws, and an update whose returned dataset has errors produces a log entry for that invoice and moves on.